Calling the F06QFF-style wrapper to copy part of a matrix (for example just the upper or lower triangle) into b wipes out the rest of b's leading m by n block, setting it to zero. A partial copy should change only the selected entries and leave every other element of b as the caller had it.

At present the wrapper allocates b_tmp as a fresh n by ldb array and hands it to F06QFFT. The native routine writes only the part of b picked by the matrix code. Afterwards the whole leading block is copied from b_tmp back into b with b[q, p] = b_tmp[p, q]. Every entry the routine skipped is still the default zero of the new array, so those zeros land in b. The root cause is that b_tmp never receives b's existing contents.

I'll fill b_tmp with the transpose of b before the native call, but only when b.GetLength(0) >= ldb and b.GetLength(1) >= n, so indexing can't go past the caller's array. When b is smaller than that, b_tmp stays zero-filled and the old behaviour continues. I'll keep the copy-back loop as it is and rewrite the comments on both loops. A test should fill b with sentinel values, run an upper-triangle copy and a lower-triangle copy, and confirm that only the selected entries change.